Turning a condition tree into a DevExpress criteria has side effects and gives wrong results in several cases. After translation, the caller's conditions have changed values, types and parents, so translating the same filter twice can differ. Nand and Nor compounds lose their negation, a negated disjunction loses its junction, and NotNull on a text field is not translated as a negation. Collection conditions can repeat the context in paths, test empty/not-empty across unrelated conditions, and keep conditions already handled. Pruning can add a nested compound twice. Translation should leave the input untouched and keep every condition's meaning.

Today ToCriteria works on the tree it is given. InitDataTypes pushes the root's LookupValues into every child, and later steps rewrite field names, values and types in place. A caller who keeps a filter and translates it again, or shows it in the UI afterwards, sees a changed tree. I want translation to run on a clone. The public ToCriteria clones, puts the root's LookupValues on the clone, and hands it to a private ToCopiedCriteria that holds the current body. The recursive call inside ToCompoundCriteria must go to ToCopiedCriteria, not back to ToCriteria, or every level would clone again and the context-prefixed FieldName written just before the call would be lost. Because the simple conditions are now private copies, I call TranslateConditionValue on each one just before ToSimpleCriteria. That probably resolves tokens such as Me and MyDepartment, and it can safely change the copy.

The negation problems have two causes. When the tree is rebuilt, a Disjunction is created without the source Junction, while Conjunction and the plain compound keep theirs. So I copy it the same way for all three. ToCompoundCriteria then picks And only when Junction equals And exactly, so Nand falls through to Or and the Not bit disappears. I will mask out Not to choose the group type and wrap the group in a NotOperator when the bit is set. That means Nand becomes Not(a And b) and Nor becomes Not(a Or b). I prefer a plain Not wrapper over pushing the negation down through De Morgan: the result is easy to read and the operands stay as they are.

GetPrunedConditions has two independent ifs. When the nested count is unchanged, it adds the original, and if the nested result is non-empty it adds that too. An unchanged non-empty compound therefore appears twice. That second branch should be an else.

The collection grouping has three faults. First, when the group key already starts with the context plus a dot, the check path becomes context.context.key. I strip that prefix into a local key and use it both for criteriaFieldName and for deriving newContext. Second, the empty/not-empty loop walks all the SimpleConditions of the source instead of only the current group, so conditions on other collections get handled under the wrong path. I will iterate the group. Third, the dependent subcriteria is built with Except(removedInternal) over onCollectionCondition. Its leading entries are cropped copies of the group, not the same objects, so Except never removes anything. I will match by position: the first group.Count() entries correspond to the group in order, so each is skipped if its original is in removedInternal, and later raw entries are kept. That depends on the cropping keeping that order, so I need to confirm it where onCollectionCondition is built.

Two smaller fixes. The current-user branch builds its binary operator from opCode.ToBinaryOperatorType(). I will choose Equal or NotEqual from invertCriteria instead, so the comparison matches whether the criteria is being inverted. Operator.NotNull joins NotContaining, NotLike and NotEmpty in the case that clones the condition and strips the Match bit, so it becomes a negated null/empty test.

Tests should pin down several behaviours. A condition passed to ToCriteriaString must be unchanged afterwards. Nand and Nor must give Not(... And ...) and Not(... Or ...), and NotNull on Title must give Not ([Title] = ''). Negating a disjunction must still yield the conjunction of the negated parts. Token values must resolve to the session's user and department. Collection conditions should be covered with both a context-qualified key and a bare key. Pruning must never add a compound twice.